When one user logs out and another logs in on the same device, the order status screen still shows the previous user's backer message and public message. It can also open scrolled to a later row the previous user had. Each user should see only their own orders, starting at the first row.

The order status backend reads os.backer and sets backerMessage and the publicMessage label only when the backer has a message. When the new user has no backer, or a backer with no message, both keep whatever the last logged-in user left there. The list builder also never resets the display index of the OrderStatusManager. The index the previous user scrolled to survives, even if the new user has fewer rows. I clear backerMessage and empty the UILabel text before the backer check, so every branch starts blank. The alternative is to clear them in each else path, but that is easy to miss when a branch is added.

At the end of building the rows I call setDisplayIndex with 1 when any rows exist (index > 0) and 0 otherwise. That matches how the screen starts fresh, and an empty list does not point at a row that doesn't exist. Logout in UIManager should also reset AppRoot.Instance.user and the greeting. A test should log out a backer, register a new user, and check that the status and number belong to the new user. It should then check that a further fresh user's notice is empty.